After importing a history backup on the backups page, the imported measures do not show up when the history screen is shown again. The screen keeps whatever it had loaded before. Local (backup) history should always reflect what has been imported, so users can see it right away.

Today `Show` reloads history only when `shouldReloadHistory` is set. That flag is set by a device event or by the constructor, and cleared after `LoadHistoryAsync` runs. This suits device history, because returning to the screen keeps its selection and state. For local history nothing sets the flag when a backup is imported, so a second `Show` displays stale data. Raising the flag from the import path would also work, but the import may happen elsewhere, and tracking every route that changes the local store is fragile. So I make `Show` reload whenever `IsLocalHistory` is true. The cost is that local history loses its kept state on every show, which I accept.

Device history behaviour stays the same, and the flag is still reset. I also update the doc comment so it matches. A test should export from the device, import the archive on the backups page, and check that the imported entries appear.